Several GameManager members are meant to be shared outright, with no instance: the popup parent, the prefab position/rotation/scale reset helper, the shared string builder with its reset, the city manager, the family database, the optimization object list, the jewelry purchase list, the dungeon tab objects and the gm reference. This file still reaches them through `this.`, so it no longer compiles against those shared declarations. Other classes, such as the city floor display, need to reach them through the class without holding a GameManager. Fix this file's references so the project builds and behaviour stays the same.

Right now this part of GameManager reaches a group of members with `this.`: swordUIBoxPopUpParent, PrefabCreatePRSDefalt, StringBuilderRemove and sb, aFamilyDatabase, obj_Optimization, CityMng, jryPurchaseInit, tap_dg_list, day_DglevelInit, gm and tap_dg_choice. The new code in other files of the same partial class treats them as class-level. CityState calls GameManager.StringBuilderRemove(), GameManager.sb and GameManager.CityMng.CityBuildingChangeLevelSection. The static PopUpCreate helper calls PrefabCreatePRSDefalt directly. These members are becoming static, and in C# a static member cannot be accessed through `this`. Those lines would fail to compile.

The fix here is narrow. Where one of these shared members is accessed, I drop the `this.` qualifier and leave every other member that stays per-instance as it is. That includes label_SwordView, now_MonsterObjMng, bd_inKeyCnt, POPUP_OPEN, CityNotice and StageMapLoad. I could instead qualify each one as GameManager.X, and that is how outside classes have to write it. Inside the class, though, the bare name is shorter and matches the newer partial files, which write swordUIBoxPopUpParent.transform and PrefabCreatePRSDefalt(obj) unqualified. I also won't strip `this.` everywhere in the file. Keeping it on instance members makes it visible which state is per-object and which is shared, so the difference stays readable.

The logic must not change. The one-second tick still walks city_state indices 1 through 16 when CityMng is non-null and its gameObject is active. For each floor it calls CreateTime while createBool is set and FreeProdTime while mFreeProduce is set. The dungeon countdown still decrements dayDungeonInTime and only updates day_DglevelInit.TimeLabel when tap_dg_list is active. The jewelry refresh-time reset still sets m_JryRefreshTime to -100 and refreshes jryPurchaseInit only when it exists. The boss-dungeon key popup still calls StringBuilderRemove twice in a row before building the "(num/num2)" text. That is redundant, but it does no harm, so I keep it as is.

Making these members static carries some risk that I should watch. Static fields outlive a single GameManager in Unity. If the scene reloads, CityMng, jryPurchaseInit, tap_dg_list and gm could still point at destroyed objects unless something assigns them again on startup. The existing null checks on CityMng and jryPurchaseInit still help there. Where each static is assigned, probably in Awake or Start, still needs a look so every one is set before the first tick. The shared sb is also a concern. Every user clears it first and calls ToString in one expression. Anything that nests a builder call inside another's argument would corrupt the text. CityState's SetData resets the builder before each of its two uses, which is correct.

The other edits belong to the rest of the change. The declarations need the static modifier, and CityState and the new jewelry partial file rely on that. Any other partial file that still writes `this.` on these names needs the same treatment. I also need to check that none of these members is hooked up through a serialized inspector field. Unity does not serialize static fields, so an assignment made only in the inspector would be lost silently.

For verification, the first thing to confirm is that the project compiles. After that, a play-mode check should confirm several behaviours. The city floor timers count down and fire upFinish or show the collect button. The daily dungeon label ticks while the dungeon list tab is open. Boss dungeon entry and reward popups appear under the popup parent with their transform reset, and the key count reads "(have/needed)". The map label reads "Lv" followed by level and map name. Reloading the scene once and repeating these checks would show whether any static reference survives stale.